The layout-data classes pass their settings to the adapter through helpers on LayoutData with meaningless names like smethod_0, smethod_1, smethod_3 and smethod_7. A call site does not show what each helper does. The affected-edge, affected-node and port-constraint setup in this router's data class should say what it does, consistently with the other layout-data classes.

Right now the Apply override in this router data class hands affected edges and affected nodes to the adapter through LayoutData.smethod_0. It hands the source and target port constraints through smethod_3. Other data classes use smethod_1 for item collections and smethod_7 for constants. Nothing at the call site tells a reader which is which, and the existing comments have to make up for that. The work across the layout data classes renames these helpers: the collection and mapping forms all become SetupItemMapping, and the constant form becomes SetupConstant. This class should call the new names, with the same arguments, keys and order.

Because of the rename, the collection and mapping variants now share one name. I need to check that each call still binds to the right overload for its argument type, especially the port-constraint mappings, which may still be null. Every other caller of the old names across the project needs the same update. The important tests are existing layout runs that read back AffectedEdgesDpKey, AffectedNodesDpKey, and the source and target port-constraint keys. Those runs should behave the same as before.